Version lookup sometimes picks a native (unmanaged) binary whose file version happens to match the requested major and minor version, when only managed assemblies should count. Separately, variable substitution fails when the input text is null. Both should work without errors.

ReplaceVariables starts from the incoming text and calls Replace on it repeatedly, so a null text throws at once on the first "[Major]" replacement. Treating null as String.Empty is the smallest fix. It means callers get an empty result instead of an exception, which seems right for an unset template. In the file scan, each candidate is filtered only by FileVersionInfo major and minor parts before it competes on build and private parts. A native DLL with matching version resources can therefore win.

To reject native binaries I'm calling AssemblyName.GetAssemblyName(filename) after the version check and discarding its result. It throws BadImageFormatException for non-managed files. I'm relying on the surrounding loop's exception handling to skip that file, which still needs confirming, since an unhandled throw would abort the whole search. Reading PE headers manually would be heavier. Tests should cover a null template and a directory where a native file has a higher build number than a managed one.